The tests that run scripts on the simulated Sunrise Mini each carry their own copy of the same plumbing. Each one logs onto the message bus and subscribes to reader data. Each connects the measurement server to the simulator, reads the filter wavelengths, and loads and validates the script. Each polls for messages, disconnects, and also builds the reading well and the plate, range and manual cycle wrapping by hand. The copies are already drifting apart, for example in how the reading well helper takes its arguments. I want this shared in one place, so new simulated-reader tests are short and all of them set up and clean up the same way.

Right now MeasurementRunTests does everything inline. It has a private ReadingWell that builds a ReadingLabel, its ReadingFilter, a MeasurementReading pointing at the kinetic cycle, and the Well around it. Its Script method wraps the kinetic step in a PlateRange, CyclePlate, MeasurementManualCycle, GarlarioMeasurement and GarlarioFile. The test body creates an MCS, logs on and subscribes to "ReaderData", and connects a MeasurementServer with "PORTTYPE=SIM, NAME=SU". It reads the wavelengths from the excitation ranges where First is above 0, sets ActionsAsObjects, asserts IsValid, and runs. It then polls up to 300 times at 50 ms for "Plate_Measurement_End_Cycle", and disconnects and disposes in a finally block. ConditionRunTests and the timing test repeat most of this with small variations.

I'll make one internal test helper that owns the MCS and the MeasurementServer. It connects in its constructor and implements IDisposable, disconnecting the server and disposing the MCS in Dispose, so each test becomes a using block. That keeps the old try/finally guarantee without every test spelling it out. It also gets Wavelengths, Load (which asserts validity with the validation messages as the failure text, as the test does now), and WaitFor, which takes a predicate and keeps the same 300 × 50 ms bound. I'm keeping the test's own Server.Run call and its Guid, so the run id stays visible where the assertions use it. Shaking ranges also stay as direct reads through Server, since only this test needs them.

The helper gets static ReadingWell and Script builders. The ReadingWell signature should be the most general one: MeasurementRunTests' version takes a kinetic id and a reference number, which produces the "Ref1_" label and sets RefID. ConditionRunTests' version hard-codes RefID 5 and no reference, so it can call the general one with 5 and 0. The timing test builds its reading differently and needs RefTimeSpan. Rather than add a parameter, it can set RefTimeSpan on the first action of the returned well, because that action is the MeasurementReading. Script takes the range string and the kinetic step. The plate name, the manual cycle with Number 1 and the IDs 1–3 are identical across the copies, so they can be fixed.

One edge to watch: the comment in MeasurementRunTests' ReadingWell notes that the reading's read count is left to the document default, which must not be 'none'. That comment belongs with the shared builder now. Another: WaitFor returns whatever it has collected when the bound runs out, as the loop did before. A missing end message therefore still surfaces in the later assertions, not as a hang. The constructor asserting Connect means a failed connection throws before the using body runs. In that case Dispose never runs and the already-logged-on MCS is not disposed, which is probably acceptable for a failing test but worth noticing.

In this file, the using directives for System.Threading, Garlario.At.Common, Garlario.At.Instrument.Common and Garlario.At.Measurement.Server go away, because only the helper needs them. The other two test files get the same trim. The timing test also drops System.Collections.Generic.

No new test is needed. The existing tests must keep passing unchanged in what they assert: the run header first, the reads per well and label matching the expected set once each, and the condition and timing behaviour in the sibling files. That shows the shared setup builds the same scripts and collects the same messages as the inline copies did.